The tests in FrameViewTests carry requirement codes such as J18, J24, J26, J27, J28 and J29 in their method names, and the class summary opens with "J26-J29". These codes mean nothing to anyone reading a test run or the file. They are also already wrong in places: the summary says J26-J29, but the class holds tests tagged J18 and J24. Please remove the codes from the test names and from the class summary. The descriptive part of each name should be all that is left, so each name states the behaviour it checks.

FrameViewTests holds the xUnit facts for a contour frame's display mode, zoom and view area, grid and polarity, and colours and parameter style. Each method name starts with a tag like J24_, J26_, J27_, J28_, J29_ or J18_, followed by a readable description such as RedrawingOnlyTheSelectionKeepsTheProfileAndScales. The class summary starts with "J26-J29:". The tags do not match that range. RedrawingOnlyTheSelection is J24 and FlatProfileIsInTheViewOfItsNewFrame is J18, both outside J26–J29. J27 and J28 are each used twice, and J29 is shared as well. So the codes give no reliable grouping and no unique identity. The summary also promises a scope the tags contradict.

The description already carries the meaning, so the simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the tags or widening the summary range, but either choice keeps a scheme that drifts as tests move between classes. Plain descriptive names hold up better. In the summary I drop only "J26-J29: " and keep the list of topics, which still describes the class accurately.

I need to confirm the stripped names do not clash within the class. The two J27 tests become ZoomValueAutoZoomAndAllAreaChangeTheViewAndUndo and ToolbarShowsEveryButtonAndHostsInputsAtTheirSize. The two J28 tests become GridSwitchAndPolarityCommandsChangeTheConditionsAndUndo and GridDialogShowsItsCheckErrorAndStaysOpen. The J29 pair becomes BackColoursAndParameterStyleApplyAndUndo and ParameterStyleDialogShowsItsOkBelowTheTable. All of these stay distinct. The method bodies and the existing per-method summaries, such as the one on the flat-profile test, do not change, so behaviour and coverage are the same.

The same tag convention probably appears in sibling test classes under ContAna.Tests.Frame and elsewhere. I should apply the same renaming there so the suite stays consistent. I also need to search the repository for references to the old names. Candidates are test filter lists, CI scripts that pick tests by name, trait-based playlists, and documentation that cites a test as "J27_...". Any of these would silently stop matching after the rename. If a requirements-traceability document maps J-codes to tests, it needs updating, or it needs to map by the new descriptive names. That still needs a look before I finish.

One edge case is whether anything uses the tag through reflection or string matching, for example a test ordering helper or a report generator that groups tests by the J-prefix. Nothing in this class does. Whether other infrastructure does is something I have to check. If it does, the grouping should move to something explicit, such as an xUnit Trait, rather than living in a name prefix.

No new test is needed, because this is a pure rename. The check is that the project still builds and the same number of facts are discovered and pass under their new names. No test under the old J-prefixed name should remain in this class or its siblings. A quick grep for method names matching a J-digit-underscore pattern across the test project would confirm the cleanup is complete.